Windows left open by one test keep their timers running and can step a table during a later test, which makes the driver-based tests unreliable. Each test should close the windows it opens, and the table driver should stop closing another test's window itself.

Right now Dealt disposes F.Y, which is probably the most recently opened window, before it opens a new one. It also sets the new window's timer Interval to int.MaxValue. This cleanup only reaches one window. StartOpensTheTableForThreeOrTwoSeats, for example, opens two windows with normal timers and never closes them, so the first one is never cleaned up. It also makes Dealt tear down a window that belongs to some other test. I will drop that call from Dealt. StartOpensTheTableForThreeOrTwoSeats will wrap both of its windows in using blocks so they close when the test ends. Other tests that open windows still need a check for the same leak.

The Interval setting stays, but the summary currently explains it badly. The real danger is that ChoiceButton runs DoEvents, and the timer could fire during that pumping and step the table behind the driver. I will say that instead. A test should pin down that a dealt table moves only when the driver steps it, even across clicks. A test that runs after the two-seat check should see no table change that it did not cause.